Scene-building code wires click handlers onto buttons in several different ways. One helper always adds a fresh UIScreenButton, even to an object that may already carry one. Some screens (the luck draw action button, the liveness prize button) just set onClickTarget and onClickFunctionName directly and never get the button's serialized fields filled. Other spots rely on separate wiring calls. I want every button that calls a method on a target to be built the same way, with one button component and fully initialised fields, so clicks behave the same on every screen.

Right now this file has its own Clickable helper. It always calls Add for a new UIScreenButton, runs Wire(button, 0), then sets onClickTarget and onClickFunctionName. It is used for the deal panel, the shop tiles and their main buttons, and the free-gold and deal buttons on the challenge map. The luck draw and liveness screens skip it and assign the two fields straight onto m_ActionButton and GetLivenessButton. Elsewhere in the partial class there is already an OnClick helper. It reuses an existing UIScreenButton or adds one, and calls EngineLoop.FillSerializedFields. MethodButton, field buttons and the map signboard each go their own way again. So the same idea has four or five slightly different implementations.

That causes real problems. Clickable can put a second UIScreenButton on an object that already has one, and the two components could both react or disagree. The direct assignments leave the button's other serialized fields at whatever state they happen to be in, because nothing fills them. I'd rather not reason about which variant each screen got, so I'll route all of them through one OnClick.

I'll move OnClick next to MethodButton in the shared part of SceneTable and delete both Clickable here and the copy in the leaderboard file. Every call in this file becomes OnClick with the same arguments. The luck and liveness buttons pass their gameObject. MethodButton becomes a plain Child plus OnClick. The field-button helper loses its own GetComponent-or-Add logic, and the standalone Wire on the signboard button goes away. I still need to check that the signboard is covered by its own button path once that Wire call is gone. In OnClick I set the target and method before calling FillSerializedFields. I need to confirm that the fill only supplies unset or default fields and does not reset onClickTarget or onClickFunctionName. I'm also dropping Wire(button, 0) in favour of the fill, and it still needs a look that nothing Wire set with index 0 is lost. While I'm in the shared table, the ChallengeMap screen appears twice in s_ScreenButtons. I'll fold ProfileButton into the first entry so the screen's buttons are listed once.

Edge cases to watch. The shop tile calls OnClick on both the tile and panel.m_MainButton, which are different objects, so each gets its own component. Calling OnClick twice on the same object now reuses the component and simply retargets it, where Clickable would have stacked a duplicate. The luck and liveness buttons probably already carry a UIScreenButton, so OnClick will find and reuse it rather than add one. Renames such as "ActionButton" and "GetPrizeButton" still happen before the wiring, so anything that finds buttons by name is unaffected.

A test should build the shop, luck draw, liveness and challenge map screens. For each wired button it should assert there is exactly one UIScreenButton, that onClickTarget is the expected screen or tile, and that onClickFunctionName matches, for example PurchasePressed, ActionButtonPressed, GetPrizeButtonPress and DealButtonPressed. It should also assert that the target and method survive the serialized-field fill. Simulating a click should invoke the named method on the target.